The main window code is full of bare literals: the window title prefix, logger name, folder and config file names, default subnet mask, gateway and scan timeout, the NetIdent magic cookie, and the Ethernet/IP retry counts, sleep time, expected reply sizes and reply status byte. The success marker appears as 119 in the main window but as 0x77 where the Ethernet/IP layer writes it, so the two are easy to let drift apart. I want every such value named once and shared by every place that uses it, so it can be changed in one spot. The application must behave exactly as it does now.

Today the window builds its title from the literal "EIP Configuration Tool *** " in two places: the constructor and the clear-collection handler. It refuses a second instance when the process count is greater than 1, and it creates its logger as "LogEIPConfigurationTool". It puts the config and serialization folders under the Personal folder by joining "\\", "EIPCT" and the subfolder name, and it reads and writes "EIPCTConfig.xml" there. When no config exists it falls back to "255.255.255.0", "0.0.0.0" and a 10 second scan timeout. The NetIdent set-address call passes another bare 10, and both NetIdent reply handlers check the magic cookie against "HINI".

The Ethernet/IP configuration sequence carries the densest set of magic numbers. It polls up to 20 attempts with a 1000 ms sleep, and in each stage it waits for a reply of 4u, 1u or 20u bytes. It sends mode 0 to enable static IP, and it accepts the set reply only if the byte equals 119. The data layer in the other file writes 0x77 for an empty successful reply and 0x88 for an error. 119 and 0x77 are the same value, but nothing ties them together. If someone changes one marker, the main window silently starts treating every set reply as a failure. That coupling is the main reason to do this, and tidying the rest is the lesser reason.

I'll split the names by ownership. Protocol facts go on CEthernetIP: the reply sizes and the static IP mode value. Application policy and shared markers go in CommonUtils: the title, logger name, paths, defaults, retry count, sleep and response markers. CommonUtils already holds the NID_FLAG_* constants, so that fits. The OK/ERROR markers belong in CommonUtils rather than CEthernetIP because both the data layer and the window need them, and the data layer should write the same named constant the window reads. I won't merge values that only happen to be equal. The default gateway and the "not assigned" current-address check are both "0.0.0.0", but they mean different things, so they get separate names. The same goes for the scan timeout and the NetIdent set-address timeout, which are both 10.

Exact equivalence is the thing to get right. The instance limit must be 1 so that "greater than" keeps its meaning. The reply size constants must be unsigned, so comparisons against GetDataSize() keep the types that 4u, 1u and 20u give today. The marker constants must be byte-compatible, since they are assigned into data[0] and compared with GetRespDataByte(). The folder constants must begin and end with a backslash, because they are appended straight after the Personal path and the file name is appended after them. The title constant must keep its trailing " *** " including the space.

All three wait loops are bounded by the same attempt count, and tmoCounter is reset between stages. Using one shared constant keeps that behavior. The exact-match rule for the 4 byte and 1 byte replies and the at-least rule for the 20 byte reply stay as they are. The comment that mentions 119 should refer to the named marker. The other file needs its 0x77 and 0x88 writes switched to the shared constants in the same step.

A test should pin the constant values to today's literals: 0x77, 0x88, "HINI", the 4, 1 and 20 sizes, 20 attempts, 1000 ms, mode 0, the default mask, gateway and timeouts, and the composed folder paths. It should also check that an empty successful reply from the data layer is accepted by the main window's OK check, since that round trip is the coupling this work is meant to protect.